The scenes our host builds for tests lack several pieces that the real game has. The Hub has no menu character, so nothing can check that it stands still on the first visit, falls out of a portal on later visits, and plays its land, dust-off and glow effects. Level portals play no open sound and never reset their masks when they close. Chapter 5 levels have no UFO to abduct the good character, and a chapter's last level has no end-of-chapter vines. We want the host to build all of these so the behaviour can be tested.

Right now BuildCharacterLevel does everything in one method. It lays down the ground, builds the runner with its animators, states, audio player and event agent, then places the level's objects. The portal's entry trigger only calls EnablePortalMaskBasedOnTargetPositionDelay on the PortalController. Nothing plays a portal sound, and nothing calls Reset when the portal closes. BuildPlain, which the Hub goes through, only creates the SceneBuilder, so the Hub scene has no character at all. BuildCharacterLevel also takes no scene name, so it cannot vary by chapter or level.

The Hub needs the same runner that levels use, with its front and side sprites, controllers and states, but marked as the menu character and without the level's portal, spring floor and end trigger. Copying the construction into a second method would duplicate a long block of wiring. So I am splitting the character construction into BuildCharacter(bool menu). It builds the ground and the runner, sets "isMenuCharacter" from the flag and returns the PlatformerCharacter2D. BuildCharacterLevel then calls it with false and keeps the level objects. A new BuildHubCharacter calls it with true, then adds an AudioPlayer and HubCharacterEvents on runner.FrontCharacter. Those events get placeholder land and dust-off clips, Footsteps for the vine swipe, a DustOff child, a PortalMask object at the root and a MirrorGlow ParticleSystem. BuildPlain calls it only when sceneName is "Hub", and the level builder passes sceneName through to BuildCharacterLevel.

For the portal, I am adding a PortalAnimationEventHandler with its own AudioPlayer. It uses Footsteps for both open and close audio, and its onPortalClose event is wired to PortalController.Reset. The entry trigger now also calls PortalOpen, next to the existing mask call, so crossing the entry plays the sound. Reusing Footsteps lets a test check IsPlaying against a clip the tests can already reach, GameScenes.Footsteps.

The UFO goes into every level, placed well above the ground at y 30. Its SkeletonRenderer skeleton gets a "caw" bone. It has a TapTrigger and a Particle child, both inactive at first, a looping Beam AudioSource whose clip is also the controller's beamAudio, the SceneControls, and a GoodZee transform hanging below it. The controller itself presumably decides to act only in chapter 5, so the host does not filter by chapter. That is worth confirming in UFOController. The vines are different: they should exist only in a chapter's last level. I am gating them on sceneName.EndsWith("Level8"). Whether Level8 really is the last level in every chapter still needs checking against the scene list. The vines get two Animators and a Leaves particle object that starts inactive, and the existing LevelEnd trigger calls StartVineAnimations.

Edge cases: the Hub character's portal mask is created at the root, not under the front sprite, so hiding the sprite does not hide the mask. Because BuildCharacter still creates the Ground, the Hub now gets ground too, which the falling character needs. This file also needs a using for Spine.Unity to reach SkeletonRenderer.

Tests should pin down several things. The Hub runner reports IsMenuCharacter. Its front sprite is visible on the first visit but hidden and then falling out on later visits, and OnEnterHubPortal sets EnterHubPortal. The hub events show and hide the mask, play the land and dust-off audio, stop the glow, and hide the dust when disabled. Moving into the portal plays Footsteps, and PortalClose hides maskRight. In C5Level2 the UFO flattens the caw bone, toggles the tap trigger, particle and beam, and hides the good character once it rises high enough.